When the phone rotates on the transit-to-plan page after a plan is shown, the plan image, zoom and crosshair are rebuilt, so the point the inspector placed on the floor plan is lost. A new page size should leave the shown plan, zoom and crosshair as they are.

Right now OnSizeAllocated calls loadSelectedPlan whenever selectedPlan is non-null. That happens on every layout pass, including the one after a rotation. loadSelectedPlan rebuilds the plan image, resets the zoom and redraws the dots, so the crosshair the user placed is thrown away. The method was written for the first display. It was also meant to run again on every resize. Instead of making loadSelectedPlan keep its state across calls, I'll gate the call: load only while crosshairAbsoluteContainer is still hidden. That container probably becomes visible once a plan is shown, so after that a new size leaves things alone. I should still confirm it is hidden before the first load and is not hidden again while a plan is selected.

removeDotsFromMap stays, because the method can still run more than once for the page. Its comment currently says that happens on every size allocation, which will no longer be true, so I'll reword it. The inspection UI test should place the crosshair, lay the top page out at landscape size (screen height by screen width), and then leave the page. That pins down that the rotation no longer resets the placement.